When a gift voucher is redeemed at the POS, its order line is just a negative-price line of the voucher product and carries no link to the voucher. Invoicing cannot record which invoice used the voucher, and deleting the line leaves the voucher marked used. The line should stay tied to its voucher, so that invoicing records the invoice and removing the line frees the voucher again.

Today the redemption form checks the voucher, then fills the add-SKU control the way a cashier would: it sets txtSku to the voucher product's alternate SKU, sets txtCantidad to 1 and PrecioUnitario to the negative amount, and fires the Return keypress on txtSku. Nothing in that path carries the voucher number, so the line that results is indistinguishable from any other voucher-product line. The voucher is only kept as used (C) in the POS's voucher list. So invoicing cannot match a line back to its voucher, and a deleted line cannot give its voucher back.

I want to pass the number through the control, just as the price override already goes through PrecioUnitario. The control then stamps the new line with it. I prefer that to having the form look up the line after the keypress, since that lookup would be fragile when two voucher lines exist. The control needs the new property, and it must be cleared after use so that the next SKU typed is not tagged by mistake. The order line model must store the number. Invoicing must mark the voucher used by that invoice, and line deletion must restore it. Tests should check that the redeemed line carries the right number, that the next normal SKU does not, and that deleting the line frees the voucher.